Suspension velocity values for each wheel sometimes come out as infinity or NaN. This happens when two consecutive shared-memory samples carry the same packet time. These bad values spread into dashboards and anything else derived from suspension velocity. When no time has elapsed between samples, both suspension velocity outputs should read zero rather than a non-finite number.

Inside the per-wheel loop, d.SuspensionVelocity[i] and d.SuspensionVelocityMs[i] are computed in the same way. Each takes the difference in SuspensionTravel between the new and old raw physics data and divides it by (data.NewData.PacketTime - data.OldData.PacketTime).TotalSeconds. If both packets have the same PacketTime, the divisor is zero. In double arithmetic that gives positive or negative infinity when travel changed, and NaN when it did not. Equal timestamps are plausible, probably because the sample is read again before the game has advanced.

I will guard each assignment with an equality check on the two PacketTime values and yield 0 when they match. Both outputs need the guard, since both currently use the identical expression. Zero is a reasonable fallback: with no elapsed time there is no measurable velocity. Keeping the last value would need extra state. This fix does not cover a negative interval if timestamps ever go backwards. A test should feed identical PacketTime values with both equal and differing travel and confirm 0, then check that a normal interval still gives travel delta divided by seconds.